The generated association helpers for NetworkResource (users, assets, depreciation schedules, department, location, virtual hosts, cost centres, catalog item) no longer compile cleanly in the LorveTra namespace. The other generated helper classes in this namespace are in the same state. A simple name like System can bind to something other than the framework root namespace, and the local array that holds fetched associated resources is declared with a type name that no longer fits. These methods need to build again without any change to behaviour, so callers can keep forming, breaking and reading associations exactly as before.

Every Set method in this class has the same shape. It gets the ResourceModelService through ServiceHelper.GetService, clears any existing link with the matching Clear…ById method, and then calls FormAssociation with the enum Guid and a one-element array written as new System.Guid[]{childId}. The Clear methods for single-valued links look up the current child first, and only when it is non-null do they call BreakAssociation with a similar System.Guid[] array. The three array-valued getters (associated assets, virtual hosts, cost centres) declare a local Resource[] resources, fill it, and cast it to the specific element type.

The unqualified System is fragile inside namespace LorveTra. If anything named System can be seen from there, such as a nested namespace, a type, or an alias, the compiler finds it before the global System namespace, and System.Guid stops resolving. The parameter lists in this file already use global::System.Guid, so the generator knows about the problem. The array-construction sites were simply missed. The fix that matches the existing convention is to write global::System.Guid at every FormAssociation and BreakAssociation call. Renaming whatever shadows System would also work, but it would touch public surface elsewhere, and the global:: form is what the signatures already rely on.

I think the Resource[] local fails for a related reason. The base type the helper returns is probably BaseResource, or a name Resource now collides with something in LorveTra. I still need to check what the lookup inside those getters actually returns, so that the declared local matches it without an extra conversion. Declaring the local as BaseResource[] keeps the later cast to Asset[], Computer[] or CostCenter[] valid only if those types derive from BaseResource. The cast is an array-covariance cast, so it succeeds only when the runtime array's element type is the specific type or derives from it. The comment on the virtual-hosts getter already warns that it throws otherwise. Changing only the declared type of the local leaves that runtime behaviour as it is, and I want to confirm the inheritance chain before I rely on it.

Nothing about the calls changes. The same enum names go to EnumHelper.GetGuidForEnum, and the same parentId, childId or associated .Id ends up in a one-element array. The null checks before BreakAssociation stay, so clearing an empty link is still a no-op with no BreakAssociation call. The clear-then-form order also stays, including its known gap: clear and form are separate remote calls, so a failure between them leaves the parent with no link.

The same qualification is needed wherever a generated file writes System.Guid or System.Type.GetType without global::. That includes the network printer, service level agreement and monitor helpers, and the rest of the generated classes. I should search the whole namespace for bare System. usages instead of fixing file by file. The getters here that call Type.GetType probably need the same treatment, and I still need to look at them. I should also check for any other Resource[] locals that need the same retyping.

A test should compile these helpers in a context where a conflicting System symbol exists under LorveTra, to prove the qualification holds. It should also check behaviour against a fake ResourceModelService. Each Set method should issue one break, only when a child existed, followed by one FormAssociation with exactly the child Guid. Each array getter should return the correctly typed array for a non-empty and an empty result.